In the code that asks the line speed meter server for speed status and raises the connection-profile confirmation event, the result of GetSpeedStatus sits in a local named just "t". That single letter says nothing about what the value is. It is then read in several places to build the event arguments. This is part of a general naming cleanup in this area. The local should get a name that points to the TestingParameters it holds. Behaviour must stay exactly as it is.

Right now a SoapInterfacing instance calls GetSpeedStatus with the stored LineSpeedMeterUserId, the current version string and some further arguments. The result is stored in a LsmServer.TestingParameters local called "t". If it is not null, the timer is set to Infinite to stop the retry period. The code then reads t.generalParameters: first requestConnectionProfileConfirmationAfterIPChange, then the current and new connection profile descriptions and showUseExistingButtons. From these it builds ConnectionProfileConfirmationRequiredEventArgs and passes them to TestingEngine.Instance.OnConnectionProfileConfirmationAfterIPChangeRequired. The first argument is true or false depending on that flag. Nothing here is broken. The only problem is that "t" gives no hint of its type and is easy to mix up with "timer" when reading.

I am renaming it to "tp", short for TestingParameters, and changing every reference inside the null-check block. A longer name such as "testingParameters" would also work. It would collide with nothing, but it would make the long constructor argument lines longer still. "tp" is short and still clearer, and it fits the other small readability renames made in the same pass, such as threadStat becoming threadStart. The two branches build nearly the same event args. I could fold them into one call that passes the flag straight through, but that is a structural change and I am keeping this one to naming only.

The variable is local to the try block, so no callers or other files need to change. I only have to catch every use, and the compiler will flag any I miss. No new test is needed beyond existing coverage. If I added one, it would confirm that a non-null result still stops the timer and raises the event with the flag and the three descriptive fields passed through unchanged, and that a null result leaves the timer alone.